Setting a dotted key such as "audio.volume" fails when the "audio" object doesn't exist yet. The value is written at a shallower level, and reading the same key back returns the default. Setting a nested key should create any missing parent objects, so the value can be read back where it is expected.

The setter walks the key split on '.' and descends into each middle segment only when it already exists. A missing segment is skipped, so temp stays at the current level and the final property lands at the deepest object that exists. GetValue, though, probably follows the full path, so it misses the value. This gets worse now that the options wrapper prefixes every key with its category (GetCatOfKey(key) + "." + key). A fresh options file has no category objects, so every first write would land flat at the root.

I'll create an empty JObject for any missing middle segment and descend into it, instead of skipping it. I'm not flattening on read, because that would hide the mismatch instead of fixing it. An existing middle segment that holds a scalar still fails the cast, as before. A test should set "a.b.c" on an empty store and read the same key back. It should also check that a second key under an existing "a" leaves the first one intact.